The remote firmware update service does not build, and its failure results are wrong. Every failure puts the human-readable message where the machine-readable error code belongs and the code where the message belongs, so callers that branch on the code see sentences instead. The "already up to date" case also reports a code that probably no longer matches what the rest of the app checks for. I want the service to compile, to reject malformed server metadata before downloading anything, and to return proper error codes with readable diagnostics, so the UI can react to each failure correctly.

The download method in RemoteFirmwareService fetches a release manifest from HttpConstants.AlbemexFirmwareLatestUrl, checks it, compares versions, then downloads the image from HttpConstants.AlbemexFirmwareApplicationDownloadUrl and verifies its length and SHA-256 before moving it into place. Every early exit and every catch block returns OperationResult<FirmwarePackage>.Failure(message, code). The shared result type's factory is Failure(string code, string diagnostic), and the generic OperationResult<T> I am adding next to it follows the same order. So each call here puts the sentence into ErrorCode and the code into Diagnostic. Because both parameters are strings, the compiler cannot catch the swap.

The file also cannot build. It calls Valid(release), but no such helper exists. The HttpConstants class it references is being added in its own file, using relative paths resolved against the shared HttpClient's base address. I need both of these before the method compiles.

For the arguments, I will swap each call so the code comes first: firmware_server for both non-success HTTP responses and for HttpRequestException, firmware_untrusted for bad metadata, firmware_integrity_failed, cancelled, download_missing, and remote_update_failed, each with its existing message as the diagnostic. I could reorder the factory's parameters to match the call sites instead. But the non-generic OperationResult.Failure already takes code first, and the generic version should match it, so fixing the call sites is the consistent choice. Named arguments would make the order explicit, but the file uses them only for cancellationToken, and a plain swap keeps it uniform. The "already up to date" exit currently reports no_update_available. I am changing it to firmware_up_to_date, which is probably the code the update UI expects. I still need to check what consumers actually match on before relying on that.

Valid becomes a private static predicate over RemoteRelease?. It requires a non-null release whose Id (null treated as empty) matches the existing SafeId pattern, a non-blank Version, a SizeBytes greater than zero and at most MaximumFirmwareBytes, and a Sha256 of exactly 64 hex characters in either case. The null check is redundant at the current call site, because a null manifest already throws InvalidDataException. That exception falls to the generic catch as remote_update_failed, not firmware_untrusted. The size bound matters because the later integrity check compares the file length to release.SizeBytes. Rejecting a zero, negative or oversized value up front means no download starts for an impossible size. Mixed-case hex passes Valid, so I should confirm that HashMatchesAsync compares case-insensitively. Otherwise an uppercase digest would pass validation but then fail integrity.

Nothing changes in the flow itself. The version comparison still treats a result of zero or less as no update. The length-and-hash check is unchanged. The catch order still maps caller cancellation to cancelled and any other TaskCanceledException to download_missing. Other callers of Failure across the project may have the same swapped order, so I will search for them. The success path at the end of the image listing passes an empty diagnostic, which the new defaults allow.

Tests should assert on ErrorCode and Diagnostic separately. A non-success manifest response should give firmware_server with the status in the diagnostic. A manifest with a malformed hash, a non-positive size, or an unsafe id should give firmware_untrusted and never request the firmware URL. An equal server version should give firmware_up_to_date without downloading. A body whose length or hash disagrees with the manifest should give firmware_integrity_failed. Cancelling the caller's token should give cancelled.